The summary that explains how a test case's steps become a flat list, including the shared-step and partial-data behaviour, currently sits on GetTestStepsOfXml rather than on GetTestStep, which it actually describes. GetTestStepsOfXml has no accurate summary of its own. Each method should carry its own correct documentation, so readers and IntelliSense show the right text.

Right now the one-line GetTestStepsOfXml wrapper sits between the long summary block and the private GetTestStep method. So the summary about loading a test case, turning shared steps into entries titled with the shared item's title, fetching sub-steps only one level deep when fetchSubSharedSteps is set, and logging errors while returning TestCaseID 0 attaches to the wrapper. That text describes GetTestStep, and GetTestStep itself is left undocumented. I will move the wrapper above the summary, so the block sits directly on GetTestStep again. The wrapper gets a short summary of its own. It builds a WorkItem with Id 0 whose CONST_VSTS_TCM_STEPS field holds the XML, then calls GetTestStep with fetchSubSharedSteps true, so its steps come back with the sub-steps of their shared steps.

Rewriting the long block to fit the wrapper would be the other option. I reject it because the block's wording is about GetTestStep's own parameters. Behaviour does not change, so no test is needed. I only check that the build's documentation output attaches each summary to the intended member.